Joystick navigation in the shop's tool section has two gaps. Pressing OK on a focused tool always tries to buy it, even when that tool's Buy button is hidden or disabled. And while the pointer is outside the tool row, pressing Down never moves focus into the tools. Purchases should only go through when the Buy button is actually usable, and Down should bring focus to the first visible tool so controller users can reach tools at all.

When the tool row has focus and OK is pressed, the code marks joystate_ok as STILL_DOWN and then calls PurchaseTool() with no further check. A controller can therefore buy a tool whose Buy button a mouse user could not click, for example because it is hidden or disabled. I will look up the button under currentToolLine at "Tool"+(currentToolIdx+1)+"/Button_Buy" and call PurchaseTool() only when that UIButton is activeInHierarchy and isEnabled. Checking the button keeps the controller path tied to the same state the UI already shows, instead of repeating whatever purchase rules set that state. I keep setting STILL_DOWN before the check, so a blocked press is still used up and cannot carry into the next frame. The child name uses currentToolIdx+1, which assumes the children are numbered from 1. That is worth confirming.

In the non-focused branch only left/right are handled, through Prev() and similar calls, so focus has no way into the tools. On a Down press, and only when currentToolLine exists, I set toolFocused, set currentToolIdx to firstVisibleTool, and call SetCurrentTool. Tests should check three things: OK on a disabled Buy button buys nothing; OK on an enabled one buys once; and Down focuses the first visible tool, not tool 0.